QuickBooks customer sync breaks on some everyday phone data. If a server contact or company has a phone number with no label, the keyword fallback that maps numbers onto QuickBooks' primary, alternate, fax and mobile slots throws. If the same number is stored twice, the lookup by number throws. On top of that, refreshing the business-labelled phone can clear the "a default already exists" state, so a second number gets marked default. Unlabelled numbers should simply match no keyword, duplicates should resolve to the first entry, and only one default should survive.

When an exact trimmed label match finds nothing, the customer-building code in this QuickBooks sync class falls back to a case-insensitive keyword search. It calls `p.Label.IndexOf(SyncConstant.PhoneType.Phone, …) > -1`, and the same pattern is used for AltPhone, Fax, and MobilePhone/CellPhone. It appears twice, once per customer-building path. The existing comment admits that a null label throws here, unlike the exact match above it. Any unlabelled number the fallback reaches therefore aborts the whole customer mapping.

The smallest fix is `p.Label?.IndexOf(...) > -1`. When Label is null, the lifted comparison on `int?` is false, so that number matches no keyword and the search moves on. That is what I want: a number with no label shouldn't claim a slot by keyword. I prefer this to pre-filtering with `Where(p => p.Label != null)` because it keeps each predicate self-contained and the change stays local. In the mobile predicate, both halves of the `||` need the operator. I'll reword the comment so it states the new behaviour instead of warning about a throw.

The lookup by number parses the free-form value through `AssignPhoneNumber` and then calls `SingleOrDefault` on `FullNumber`. Its comment notes that this throws when two stored numbers share a FullNumber. Duplicates are legitimate; a contact can hold the same number under "Work" and "Other". Switching to `FirstOrDefault` takes the first match, which is deterministic with respect to list order, and stops the exception. Both sides still go through the same parse, so formatting differences still don't matter.

The default-flag handling when applying QuickBooks phones back to the server is inconsistent. For the primary phone, `existDefault = findPhone.IsDefault` overwrites the flag. For the alt phone, `existDefault |= findAltPhone.IsDefault` ORs it. The comment spells out the consequence of overwriting: if the refreshed business entry isn't the default but another stored number is, existDefault turns false, and a later new number gets made default as well, leaving two defaults. I'll OR it in both places where this occurs, and update the alt-phone comment so it says it matches the primary path instead of contrasting with it. This assumes existDefault has been seeded from the stored numbers before these blocks run, which the surrounding code probably does. I'll check that before relying on it.

Edge cases to keep in mind: a label that is empty rather than null still goes through IndexOf, which is fine. A phone list where every number is unlabelled now leaves the QuickBooks slots unset through the fallback instead of crashing. Whether an unlabelled number still becomes QuickBooks' primary phone through some other route depends on the earlier branches, which I'll read again rather than assume.

For tests, I want a server contact and a company, each carrying a number with no label, synced to QuickBooks without error and ending up with that number as the primary phone. Whichever branch puts it there, that's the observable outcome worth pinning. I also want a contact holding the same number twice under different labels, synced after a QuickBooks-side edit, to confirm that the duplicate lookup no longer throws and that the first entry is the one used. Ideally a test would also assert that only one stored number ends up flagged default after a round trip.